The event accessors on the web service proxy (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) are hard to read. Each accessor runs a lock-free subscribe or unsubscribe loop, but its locals are named handler, value2 and handler3, which say nothing about their role. The sibling proxy classes in this namespace name the same locals differently again. I want these accessors to read clearly and to match the naming used in the other proxies, so reviewers can check the retry loop at a glance. Subscription and removal must behave exactly as they do now.

Each event accessor here runs the usual lock-free update loop. It reads the backing field, for example AddCompletedEvent, into a local. Then it loops. It copies that local into a snapshot and builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. It calls Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot. It repeats while the returned value differs, by reference, from the snapshot. The logic is correct. The trouble is the names. "handler" is the snapshot, "value2" is the value most recently read from the field, and "handler3" is the candidate new delegate. None of them says what it holds, and "value2" sits awkwardly next to the accessor's own "value" parameter.

I want a small naming scheme that fits the algorithm itself. "current" is what the field held at the last read. "previous" is the snapshot the combine starts from. "updated" is the delegate this thread tries to publish. With those names the loop condition, current differs from previous, reads directly as "the swap did not take because someone else changed the field". The sibling proxies are getting the same previous, current and updated names, so all the generated clients in this namespace will look alike.

I could instead rewrite the accessors as field-like events and let the compiler produce the loop. Or I could fold the repeated body into one generic helper taking a ref field. Either would change the structure of eight events. It might also change the shape of the compiled accessors, and I would then have to check every place these fields are read, such as the completion callbacks. The aim here is readability only, so I keep every statement in place: the initial read, the do-while, the explicit CompareExchange generic argument, and the object casts in the comparison. Only the locals change. The existing comment in the AddCompleted remove accessor stays as it is. It covers removing a handler that was never added, and removing only the last occurrence of a duplicate handler. It still holds because Delegate.Remove is called the same way.

The edge cases do not move. On the first subscription the field is null, so Combine(null, value) returns value, and the exchange against a null snapshot succeeds. Removing the only handler makes Remove return null, which is stored. A concurrent change makes CompareExchange return the newer delegate. That becomes current and is copied to previous on the next pass, so no update is lost. The comparison stays a reference comparison through the object casts. It must not become delegate equality, because two distinct but equal invocation lists would then end the loop wrongly.

There are eight events, each with add and remove, so the rename touches sixteen near-identical blocks. I have to get the event type and backing field right in every one. A copy-paste slip, such as LoadByKey1CompletedEvent paired with the LoadByKeyCompletedEventHandler type, would not compile, because the ref argument must match the explicit CompareExchange type argument exactly. The other proxy files get the same treatment. Their loop shapes differ slightly (inline Combine, ReferenceEquals, var), and I leave those differences alone.

Since nothing should change at runtime, a test should pin down that behaviour. Subscribe two handlers to each event and check that both fire once when the completion is raised. Remove one and check that only the other fires. Remove a handler that was never added and check that nothing breaks. A stress test with many threads adding and removing at once should end with exactly the expected handler count, which checks the retry loop.